The sheet-metal export has three problems. First, it crashes when the part is not actually sheet metal or has no flat pattern. Second, if anything throws while the contours are being measured, the part is left changed: embossings stay suppressed and punches stay shown as centre marks. Third, tapped holes subtract a core-hole circumference that is not scaled by 10, while plain holes are. That makes the inner laser length wrong for parts with threads. The export should skip such parts cleanly, always put the document back as it was, and treat tapped holes the same way as plain holes.

Right now the exporter casts partDoc.ComponentDefinition straight to SheetMetalComponentDefinition and reads FlatPattern and its PunchRepresentationType without any checks. A normal part therefore fails at the cast. A sheet-metal part without an unfolded flat pattern probably fails when PunchRepresentationType is read on a null FlatPattern. I want both cases to return early, before any setting is touched. Then there is nothing to restore. A quiet return fits how the method already works, since it produces output only for sheet metal. I still need to check whether callers expect some placeholder output in that case.

The bigger worry is state. The method stores oldStanzung, switches punches to centre marks, and suppresses every emboss that was not already suppressed, recording those in gravurenUnterdrueckt. The restore happens only at the end of the straight-line path. Any exception in between leaves the user's document modified: pruefeExplizierteHoehe, biegungenZaehlen, stanzungenZaehlen, the hole loop, or the edge-loop counting. I'll wrap everything from the emboss-suppression loop through the stanzungenInnerhalb calculation in try, and move the restore into finally. Values used after that block, such as imgd and the three bend counts, currently come from local declarations and out variables inside the protected region. They have to be declared before the try so the rounding code after it can still read them. Because gravurenUnterdrueckt is filled one emboss at a time, a failure partway through the suppression loop still re-enables exactly the embosses it turned off and leaves alone the ones that were already off. I'm keeping the early returns outside the try, because at that point nothing has been changed.

Then the tapped-hole arithmetic. The comment already says this branch, unlike the plain-hole branch, is not multiplied by 10. The result is MinorDiameterMin · π · count · feature.Value taken off lasermassInnerhalb, which is a different scale from the plain-hole subtraction. Inventor's API returns lengths in centimetres, so the plain-hole branch probably converts to millimetres with that factor. The tapped branch subtracts a value a tenth as large and leaves the inner laser length too high. I'll add the factor and rewrite the comment to say both branches scale the same way. The stanzungen comment about tapped holes staying in stanzungenInnerhalb does not change.

I don't see any other file depending on this. If some downstream report compensated for the old understated subtraction, it would need a look, but I'm not aware of one.

Tests should cover these cases. A non-sheet-metal part and a sheet-metal part without a flat pattern both return without error or side effects. After a forced failure in the measuring section, PunchRepresentationType is back to its previous value and only the embosses the method suppressed are active again. For a part with a tapped hole of known minor diameter, lasermassInnerhalb drops by count × feature.Value × d × π × 10, consistent with a plain hole of the same diameter.